The restart that follows a language change is wired up separately from the ordinary client restart: it writes the configuration and launches the new instance itself. The two restart paths should behave the same, except that the language restart drops this start's /lang: argument so the language just picked stays in effect.

Right now RestartClient writes the configuration unless the settings were reset, then calls ibabz.ibaa(false) and closes the parent form. The method that ends the client after a language choice repeats that work by hand when restart is set: it calls m_config.WriteCfg() and ibabz.ibaa(true), then falls through to CloseParentForm(). The only real difference is the argument to ibaa, and judging by the existing comment, true means "start again without this start's /lang:". That name is unclear, so I take its meaning from the comment.

I'll add an optional removeLang parameter to RestartClient, defaulting to false, and pass it through to ibaa. The language path then calls RestartClient(false, true), and the else branch just closes the form. With the default, existing callers keep their behaviour, and every restart now goes through a single path. A test should check two things: the language restart still writes the configuration and passes true, and a normal restart still passes false.